The item-grid builder and the server-reply handler in the prop-choosing panel use locals named `gameObject`, `gameObject2`, `num`, `num2` and `component`. The names say nothing about what the values are. They also collide with members that mean other things. `gameObject` hides the component's own `gameObject`, and `num` is both a PropCol label and a `UserItems` count. This makes the paging and count logic easy to misread. I want these locals renamed for what they hold, with no change to how the panel builds pages, names cells or updates counts.

The page-building method destroys any old `tempGrid` and clones `grid` under the same parent. It then fills the clone with 25 copies of `itemClone`. Each copy's name gets its index, zero-padded to at least two digits. The matching entry from `listFishes`, `listRubiish` or `listProps` goes into the cell's `PropCol`. In the reply handler, the prop case subtracts one from the selected item's count. If the result is zero or less, it empties the cell. The fish case reads the count as already updated and either clears the cell or writes "x" plus the count. All of this works. What gets in the way is the naming.

Three names need fixing. The local `gameObject` hides the inherited `gameObject` property of this MonoBehaviour. Within that method, any later reader who writes `gameObject` and means the panel would silently get the grid copy instead. `num` is worse. The same few lines use `propCol.num`, which is a text label, and `propCol.userItem.num`, which is a stack count. They also use a bare `num` that is neither, because it is the item's index across all pages. In the reply handler, `num2` and `num` are a decremented count and a current count, which are different again. Reading `propCol.num.text = "x" + num2` takes a second look to see which `num` is which.

So I give each local one meaning. The clone is `gridCopy` and each child is `cell`. The index is `itemIndex`, since it is `i + currentPage * 25`, a position in the full list rather than a slot on the page. The component is `propCol`, matching the name the reply handler already uses for the same type. In the prop case the decremented value becomes `remaining`. In the fish case it becomes `count`, which keeps the two cases honest about their different meanings. The comments already there state which case decrements and which reads an updated value. The names now agree with them.

I also consider broader cleanups, but I keep the change a pure rename. The literal 25 is tied to `onePageCount` by a comment. Swapping it for the field would be reasonable, but it touches behaviour if the two ever differ, and that belongs in its own change. The same goes for the `listRubiish` spelling. It is a field, not a local, so renaming it would reach outside these methods. I leave both alone.

I need to check the edge cases I could break while renaming. The `num` in the reply cases is declared inside braced case blocks, so `remaining` and `count` do not clash. The fish case has to stay a separate name from the prop case's local, or it must at least stay inside its own braces. In the grid loop, every use of the old index has to move to `itemIndex`. Those uses are the name-padding test against 10, the padded string, and all three bounds checks and list reads. If one is missed, it would not compile, which helps. The final `GetComponent<UIGrid>().repositionNow` call must target `gridCopy`, not the panel's own `gameObject`. This is exactly the slip the old shadowing invited. Nothing outside these two methods refers to these locals, so no other file should need to change.

A test should pin down that behaviour is identical. For a given `currentPage` and `pageType`, the built grid should have 25 cells. The cell names should be padded so indices below 10 get a leading zero. Cells past the list end should get a null `userItem`. For the prop reply, a count of one should empty the cell and disable its collider, and a larger count should show "x" plus the count less one. For the fish reply, a zero count should clear the cell, and a positive one should show "x" plus the count.